Users who sign in with Facebook get an account, but the account is not reliably marked as Facebook-created: the marker comment does not persist. Also, when a random username collides with an existing user, the colliding name can still be returned. Both need fixing so Facebook accounts are identifiable and usernames are unique.

In RandomUserName, when Membership.FindUsersByName finds the generated name already taken, the code calls itself recursively but discards the result and falls through to return the original, colliding userName. The fix is to return the recursive call's value so a fresh name is used. A loop would work too, but returning the recursive result keeps the existing shape. The chance of repeated collisions is small, so the recursion depth should stay shallow in practice.

In the Facebook registration path, the code sets membershipUser.Comment to _facebookUser after Membership.CreateUser, but setting a property on the MembershipUser object probably only changes it in memory. The provider needs Membership.UpdateUser to persist it, so I call it right after assigning the comment and before the roles are assigned. The existing Facebook sign-in test should also assert that the stored user's Comment equals "FacebookUser". That pins down that the marker actually persists once the user is fetched back by email.